Several editing forms read numeric cells from their grid rows, and a single blank or null numeric cell breaks the whole read. The conversion throws, the surrounding catch swallows it, and every field after that column keeps its empty or zero default. So a row with one empty quantity or price can lose its price, amount, remark or note, and the checks and calculations that follow then act on wrong data. Empty or null numeric cells should read as zero, and the rest of the row should still be read. This should behave the same in every form that reads grid rows this way.

In CalculationForm the selected-row reader pulls text columns with ToString() and numeric columns with System.Convert.ToDecimal. It reads quantity, percent, the three adjust values, price, amount, unitRate and current, in that order, interleaved with remark and note. The existing comment states the consequence: a failed conversion on any column stops the reads there, and later fields keep their defaults. The row-style handler further down does the same thing for amount and price inside its own try/catch, right after reading basis.

The cause is how Convert.ToDecimal handles what a grid cell can hold. A plain null gives zero, but DBNull.Value, which a data-bound grid commonly returns for an empty cell, throws InvalidCastException. An empty or non-numeric string throws FormatException. Because all the reads share one try block, the first blank numeric cell makes every value after it silently fall back to its default. Everything after quantity is lost if quantity is blank.

One option is a try/catch around each read, or a DBNull check at each call site. That would spread a lot of near-identical code across this form and the other forms with the same pattern: AccrualForm2, EntryEditorForm2 and RecordEditForm3 all have it. I would rather send every numeric read through one tolerant helper, ValueConverter.ToDecimal. It takes the same object from GetRowCellValue, so each call site only changes its callee. The outer try/catch blocks stay as they are, as a last guard. Where the helper should live, and whether something like it already exists in the project, still needs a look.

The helper has to handle null, DBNull, empty and whitespace strings, boxed numeric types (decimal, int, double), and numeric strings. For the first group it should return zero, which matches the defaults the forms already rely on. Non-numeric text is the open question. Returning zero keeps the reads going, and that is the aim here, so I would probably do that. Culture also matters for strings. I should keep the parsing behaviour Convert.ToDecimal has today and not quietly switch cultures. The ToString() reads for spec, name, unit, remark and note stay as they are. A true null there would still throw, and that is worth a separate look, but it is not part of this change.

Tests should cover the helper directly. It should return zero for null, DBNull.Value and an empty string, return the value for a boxed decimal, int and double, and return the parsed value for a valid numeric string. At the form level, a row with a DBNull quantity should still come back with its price, amount, remark and note filled in, where today they would keep their defaults.